When a failed-login event carries no client address, the service ends up with a value like "ERROR" in place of an address. It may still record it in the BlackList, but it must never reach a route or iptables command line. That behaviour needs a test, and the service tests should start from the shipped settings rather than whatever is in bin/.

The message "Login failed for user 'sa'." has no client part, so the extracted value is probably the placeholder "ERROR". I want a service test that shows what happens to it. I raise the event twice with Threshold=1, BadRouteBanning and IPTableBanning on, and wait until the log contains "Ban_BadRoute ERROR". Then I assert that BlackList holds exactly "ERROR" and that no cmd.exe.log appears in the service folder. The stubs on PATH probably write that file only when a command is run, so its absence shows nothing was handed to a shell. Waiting on the log line first stops the file check from passing just because it ran too early.

Right now ServiceRun copies *.config from bin/, so any setting changed in an earlier run leaks into the next test. I'll copy the shipped app.config in as winfail2ban.exe.config instead and expose it as SettingsFile. GuiTests then needs the same source, and its save comparison has to trim the final line break, because the window writes the file without the one the shipped file has.